Building a technician's row on the dispatcher dashboard pulls every active call the technician has from the e-Automate dashboard query, only to count them and to work out due-today and overdue figures. For technicians with many calls this makes the row slow and heavy to load. The row only needs the number of pending calls, so it should get that count cheaply. The due-today and overdue figures should no longer be computed.

Right now GetTechnicianDashboardItem calls GetServiceCallsQueryDashboard with the escaped technician code, "0" and int.MaxValue as what are probably the page index and page size, and a due-date ordering. It turns every returned call's DueDate into an offset value using its ServerTimeZone. It then sets PendingCalls to the list length, DueToday to calls whose date matches today in that offset, and Overdue to calls earlier than UtcNow. So every active call is fetched and converted just to produce three numbers. The query rows appear to carry a TotalCount. If that is the full count of matching calls regardless of page size, I can ask for a page of "1" and read TotalCount from the first row. FirstOrDefault gives 0 when the technician has no active calls, which is the right pending count. I keep the code escaping and the ordering as they are, and I rewrite the doc comment to say only that PendingCalls comes from the dashboard query.

DueToday and Overdue can't be derived from a single row, so I stop setting them. They keep their default values on TechnicianDashboardItem. I still need to check whether any consumer or UI reads those fields and would show misleading zeros or empties. I also need to confirm that TotalCount really is the overall count and not the page count. A test should cover three cases: a technician with several active calls gets PendingCalls equal to that count, a technician with none gets 0, and a technician code with an apostrophe still reaches the query properly escaped.